When player 2 opens character select for a suit that has only one skin and the lead already wears that skin, the screen fails: that player has no skins left, and indexing skin 0 throws. A non-lead player should still be able to pick such a suit and get its single skin. Only suits with more than one skin should keep the rule that the second player cannot take the lead's skin.

The CharacterSelect constructor builds a per-class list of skin atlases. For any player slot other than 0, it skips the atlas whose name matches ActivePlayerProperties[0].SelectedSkinName. The existing comment already says this: with one skin that the lead wears, the inner list is empty and indexing skin 0 throws. The confirm path in HandleInput applies the same rule. A non-lead player can confirm only when the lead's skin differs from charSkinAtlases[selectedCharacterIndex][selectedSkinIndex].Atlas. I'll make one exception in both places: when characterClass.SkinAtlases.Count == 1, the skin is kept and confirming is allowed. I don't want to fall back to an empty list and special-case the indexing later. A single-skin class simply has nothing to exclude, and this keeps the inner lists non-empty, so indices stay valid. The two checks must agree, or the player could see the skin but never confirm it.

For the test, I'll reuse the existing two-player flow. I'll temporarily cut Gunhead's SkinAtlases down to its first entry and have the lead select that skin. Then a second CharacterSelect runs Update and HandleInput, and I assert that player 2 ends up with "gunhead". The original list goes back in a finally block so the shared class data isn't left trimmed.